The mini-game has three problems. Coin payouts round up: a score of 23 pays 3 coins and then swallows the leftover points, when it should pay one coin per full 10 points and carry the rest toward the next coin. The cat's return is tied to the game the wrong way: a return with no game running still "ends" one and reports an exit, while a second game in the same session is not ended by the return at all. And finished games never send their score to that game's leaderboard.

Today MiniGameManager subscribes EndGame to Cat.maincat.CatReturnedEvent once, in its startup coroutine, and EndGame unsubscribes it. So the first cat return always runs EndGame, whether or not a game is running, and that probably sends the "Exit Game" analytics event for nothing. After any game ends, the hook is gone, so a later game keeps running through a return. I plan to subscribe in both StartMiniGame overloads and keep the unsubscribe in EndGame. That is better than guarding on OnGame inside EndGame, because a stale subscription would still be there. Each start adds exactly one handler and each end removes it, so repeated games should not pile up handlers. I still need to check that nothing starts a game twice without ending it in between.

UpdateScoreText loops while lastScore < score and then sets lastScore to score. That pays a coin for a partial ten and drops the remainder. Looping while lastScore + 10 <= score and leaving lastScore on the last multiple of ten gives floor behaviour: 23 pays 2 and leaves lastScore at 20, 30 pays the third, and 33 pays nothing more. The entry condition already uses + 10 <= score, so the loop now agrees with it. The comment above it has to be rewritten, since its worked example describes the old result.

For the leaderboard, EndGame needs to know which game was running. I will keep a gameIndex that both start paths set: the room index in one, the clamped mgValue in the other. EndGame passes it with the score to GameServicesManager.SubmitScore. The index of a game in minigames doubles as its leaderboard index. How SubmitScore maps that index to a leaderboard id still needs a look.

In the test I will pull the menu-open steps into OpenGame and the cat trip into TripAndReturn, so one test can cover the whole sequence. First it starts with no game, makes a trip, and asserts that no "Exit Game" event was sent. Then it opens game 0 and listens on UM_GameServiceManager.ActionScoreSubmitted. It checks the new coin steps, 2 then 3 then 3, with "33" shown. After a return it checks that the game is off, that the submission went to "minigamescores0" with 33, and that a second started game is also ended by a return.